CameraViewPage carries clutter that makes it harder to read and trips style analyzers. Several using directives are never used. Inherited members such as Navigation and Dispatcher are reached through a redundant `base.` qualifier even though the page does not hide them. The file should be cleaned up to match the rest of the sample pages, with no change to what the camera page does.

The page records `pageCount` from the navigation stack once it loads. OnNavigatedFrom compares the current stack count against that value, and if the count is smaller it calls Cleanup. The MediaCaptured handler writes the image to a cache file and then dispatches the UI update. Each of these places reaches Navigation or Dispatcher through `base.`. As far as I know, CameraViewPage and BasePage<CameraViewViewModel> do not declare their own members with those names, so plain `Navigation` and `Dispatcher` resolve to the same inherited members. Dropping the qualifier is purely cosmetic. The `base.OnNavigatedFrom(args)` call is different and has to keep its qualifier, because it calls the overridden implementation.

I also want to drop the imports for the sample's own namespaces, plus Microsoft.Maui.Graphics and System.Collections.Generic. Nothing in the file seems to use them, but I need to rebuild to confirm that, since a type such as Colors could rely on them. Other sample pages are getting the same kind of tidying, such as parameter names brought in line with their view-model types. No test is needed beyond a build and a quick run of the camera page: push ImageViewPage and confirm the camera stays connected, then pop the page and confirm Cleanup still runs.